The ksapi wrapper methods, including the three accessors on the 3D-contour collection (GetContour3D, GetContour3DByName and Add), store each native result in a throwaway local and return it on the next line. That adds noise across many generated-style wrappers. The wanted outcome is for each to return the value directly, with identical behaviour, so the wrappers stay short and uniform.

Right now GetContour3D, GetContour3DByName and Add each build a new IContour3D from the matching KsApiLink.IContours3D_* call, passing _kompasApp.GetReference() and _self. Each stores the result in a local named contour3D and then returns it. The local has no purpose. It is never checked or changed. I'll return the constructor expression directly. The native call, its arguments and the _kompasApp passed to the constructor all stay the same, so callers see no difference. This includes the case where the native side hands back an empty handle, because no null check existed before and I'm not adding one.

The same pattern repeats in other wrappers: line segments, projection curves, splines on surfaces, plane type, and the bool/int getters, some with out parameters. I'm applying the same one-line return there. Out parameters are still assigned by the KsApiLink call before the method returns. There is no logic to test here. Building the project and running the existing wrapper tests should be enough to confirm the return values and out arguments are unchanged.